Several data classes, including the template options holder, expose collection and object properties that start out null. Code that builds one of these objects and then adds to or reads those members hits null references. They should start empty, so callers can use them right away.

This class is built from XML through ModelData.FromXml. Its Options list and its Template quote are plain auto-properties with no initializer, so they stay null unless something assigns them. QuoteName is a string and is left alone. Any caller that appends to Options, sorts it with CompareTemplatesByQuoteName, or reads a member of Template has to null-check first or it fails. The same pattern shows up in the sibling data classes: Workflow, the filter rules, InstallationCharge, ProjectData and others. One sibling already initializes ClientIDs inline, so I copy that style and give each collection except CustomerListPriceCodes an empty list or a new object at declaration. I prefer that over guarding every call site or adding constructors, because partial classes and XML-built objects may not all pass through one constructor.

One edge case is that Template now defaults to a fresh Quotation.Quote. This depends on Quote having a usable parameterless constructor, and I need to check it. It also matters whether any code treats a null Template as "no template", since that check would no longer hold, and those uses still need a look. I also need to confirm that FromXml overwrites the defaults instead of merging into them. A test should construct the class with no input and confirm that Options is empty, not null, and that Template is non-null. It should also load from XML and confirm that the values read in replace the defaults.